The badge model works out which viewer is the local one, and which is the most recent remote one, by comparing machine names. Machine names are not a reliable identity, since two workstations can share a name. The local and latest-remote viewer should be identified by the stable machine ID instead.

Right now `LatestViewer` returns the last entry in `viewer` whose `MachineName` differs from `BadgeManager.Instance.BadgeNetworkClient?.MachineName`. `LocalViewer` returns the first entry whose name matches it. Hostnames can collide or change, so a remote viewer on a same-named machine would be taken for the local one and hidden from `LatestViewer`. Elsewhere in the model the code already works with machine IDs, for example `AddInviter(string machineId)`. So I'll compare `MachineId` on both sides rather than adding a combined name-plus-ID check, which keeps one clear notion of identity.

I still need to confirm that `BadgeMember` carries `MachineId` and that the network client exposes it. If they don't, those have to be added and filled in wherever viewers are recorded. There is an edge case when the client is null. The null-conditional then yields null, so `LatestViewer` returns the last viewer whose ID is non-null, and `LocalViewer` matches only a viewer with a null ID. A test should put two viewers with the same name and different IDs in the list and check that the local and latest-remote lookups each pick the right one.